The store purchase test checks the screen dump for one exact contiguous block of three "Store:" lines. Any extra or reordered output between them breaks it, even when every purchase is still reported correctly. The test should check what was bought, in order, and ignore unrelated screen output.

Today the test runs the purchase commands, then calls Assert.Contains with the three store messages joined by newlines. That only passes when the three lines sit next to each other in Show's output. Show is gaining a "theme:" line, and it prints every active Text. Any other line that lands between the store messages, for example a Text whose position depends on FindObjectsOfType order, would fail the test even though the store behaves the same.

I'll split the output on '\n', keep only the lines that start with "Store:", and compare them with Assert.Equal to the expected array in order. This is stricter than the old check about which store lines appear. It fails on a missing or extra store line and on a wrong order, but it no longer cares what sits between those lines. The file already uses Linq (Take, Skip, Append), so Where is available. The view, modal and AppData assertions stay unchanged.